Some simulated device messages come out wrong. A simulated query reply for ordinary detectors carries the firmware version in a form our decoder does not read back: "2.5" should come back as "2.5". The poll that carries an optional date and time, and the ID chart-mode request, build payloads whose sizes do not match what is written into them. Every frame the encoder produces should have the field widths the protocol expects, and the decoder should accept it. Otherwise simulations and tests fail on otherwise correct devices.

In CreateQueryV2Response, the default branch writes the firmware through EncodeTelrovexFirmwareVersion. The comment says that branch puts six characters between the two-character type and the two-character diagnostic. The middle field should be two hex characters holding the version in tenths, the same width as the parent field the other branches use. I will parse fwVersion with the invariant culture, so a decimal comma in the local settings cannot break it. Then I multiply by ten, round, cast to byte and write it with EncodeByteASCIIHexa. The catch is the byte cast: a version above 25.5 would not fit, and a string that is not a number throws. I will leave the 26-byte payload buffer as it is, but I still need to look at what fills its tail now that the middle field is shorter.

The other two fixes are buffer sizes. When a dateTime is given, the poll allocates 10 bytes before EncodeDateTimeASCIIHexa writes into it. That encoder probably writes twelve characters, so the buffer goes to 12. The ChartMode.ID payload holds a one-character mode, two eight-character ints (zero and numberSamples), then the display window and a trailing zero. The 19-byte array is one byte short for all of that, so it becomes 20.

Tests should check that a StratosNano reply built with "2.5" decodes to a DeviceInfoTelrovex with FwVersion "2.5" and the right device text. They should also check that the date/time poll and the ID chart request pass IsValidMsg, with a length field equal to the real payload length.